When the game loses focus during play, it pauses. But the back key does not then resume it the way it does after the pause button is pressed. A focus-loss pause should behave the same as a normal pause, so players can resume with back.

The focus handler in LevelManager calls PauseGame when focus drops while gameState is PLAYING. It never touches UIManager.instance.curUIState, so the UI layer still thinks it is in the playing state. Back-key handling probably goes by that UI state, so back does not take the resume path the pause button would. The smallest consistent fix is to set curUIState to UIState.PAUSED just before PauseGame in the focus branch. That mirrors what the pause button path probably does. I'm not routing back-key handling off gameState instead, because other screens likely depend on curUIState too.

The existing ReviveAndPauseTests case already sends focus false and checks PAUSED. I'll extend it: after a wait, press back, wait about 3.2 seconds (presumably long enough for any resume countdown), then assert gameState is PLAYING and the ball's velocity is not zero. The test then presses pauseButton before quitButton so the quit flow still starts from a real pause.